In the Bill_of_Materials report code, the local variable that holds the loaded pole file name is called `pName`, which is vague and breaks the surrounding `l`-prefix convention for locals (`lReportItem`, `lExcelHelper`, `lDocument`). Give it a clear, convention-following name so the code reads consistently. Behavior must not change.

Right now the method takes `cPPLMain.ReportingLoadedPolePath` into `pName`. It tries to reduce it to the file name with `new FileInfo(...).Name`, and an empty catch keeps the raw path if that throws. The result is then passed to the `ReportItems` constructor as the report name. The logic is fine. The problem is the name: a `p` prefix reads like a parameter, and "Name" doesn't say what is named. Every other local nearby uses the `l` prefix, such as `lPluginSheetname`, `lReportItem` and `lExcelHelper`.

I'll rename it to `lPoleFileName` at its declaration, at the `FileInfo` reassignment, and at the `ReportItems` argument. I'm not extracting a helper or touching the empty catch, because this is only a naming cleanup. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing report generation should give the same report name both when `FileInfo` succeeds and when it falls back to the raw path.